The Safety Kaizen V2 QR code PDF endpoint (GET Organisations/{orgId}/SafetyKaizenV2/QrcodeFile) answers 404 "Qr Code not found" for any organisation whose settings hold no kaizen QR code. Organisations set up through the normal settings flow can hit this, so they cannot print a poster that lets staff raise a kaizen by scanning. On the first request the organisation should get a QR code linking to the new-kaizen page on its own portal, and the PDF should be produced. Later requests should reuse that code.

Today GetSafetyKaizenV2QrCodePDFAsync loads the organisation's additional settings and reads KaizenQRCode. If that value is blank or whitespace it returns a 404 with "Qr Code not found". Otherwise it goes on to lay the stored image into a PDF. Nothing on this path creates the image, so an organisation without a stored code never gets a PDF. The fix I prefer is to create the code on demand here. Creating it when the organisation or its settings are first written would leave existing organisations without one, while filling it in lazily covers every organisation.

I'll add a private GenerateKaizenQrCodeAsync(orgId) and follow the way the site and user QR codes are probably made. It takes the organisation's subdomain from OrganisationRepo.GetSubDomainByOrgIdAsync, falling back to "portal" when that is null. It formats TELMEVO_BASE_LINK_DOMAIN with the subdomain and appends /#/kaizen-v2/add-kaizen-v2?orgId={orgId}. It encodes that with QRCoder at ECC level Q, renders it at 20 pixels per module, and saves a PNG named KaizenQrCode_{guid} under the folder given by SAFETY_KAIZEN_ATTACHMENTS_FOLDER formatted with orgId. The folder is created first, the file is uploaded to S3, and the method returns the relative path. The caller assigns that path to additional.KaizenQRCode before the existing code reads it into relativeQrImagePath. I'm counting on the settings being saved later in the method so the next call reuses the code rather than making another file. I still need to confirm that the save happens on every success path. The method also relies on HttpContext.Current for MapPath, so it only works inside a request, which is fine for this endpoint.

A test should set up an organisation with the Safety Kaizen V2 module, give it an active invoice, and post its OrganisationSettings without any QR code. It should then call GET QrcodeFile and check that the returned FilePath points to a PDF that exists on disk. That proves the former 404 case now produces a document.